Saving a new transfer point crashes. When the settings view is opened to add a transfer point instead of editing existing ones, pressing save fails before any request is sent. Adding should save normally, just as editing does.

In DispatchSaveRequest, after OnSaveSetSLAValues, the code copies _idList into Model.IdLists by calling _idList.ToList(). The existing comment admits this depends on the view having been opened for editing, and that in add mode _idList is never set. So in add mode _idList is null, ToList throws on it, and the save never reaches DataService.DispatchRequest. I could make sure _idList is always set during navigation, but the navigation path for add mode probably lives elsewhere and may have other callers. Guarding at the point of use is smaller and keeps the fix local.

When _idList is null I send an empty List<Guid>, not null, so the UpdateTransferPointRequest still carries a collection. Whether the server treats an empty IdLists as "no existing ids" still needs checking. I'll also update the comment. A test should open the view in add mode, save, and check that the request is dispatched with an empty IdLists. Edit mode should still copy the navigation ids.